The ad helper class documents its members in bulky three-line XML summary blocks, while the text inside each block is really a single-sentence note. This makes the file harder to scan and inconsistent with the plain one-line comment style wanted across the ads scripts. The request is to turn every such summary on the ad helper's members, public and private, into an ordinary one-line comment with the same wording. Nothing about what the helper does should change: orientation, OS, screen ratio, device id, game launching and logging must behave exactly as before.

Today `AdHelper` carries several `/// <summary>` blocks: on the `RECEIVED_REWARD` PlayerPrefs key, on `GetOrientation`, `GetScreenRatio`, `GetDeviceId`, `OpenGame`, the private `SendLog` and `GetLaunchIntent`. Each wraps a single sentence in opening and closing tags, so every short note takes three lines. The notes themselves are useful: the ';' separator after each rewarded bundle id, portrait being 1, the 2-versus-1 screen ratio tied to the 960-high and 720-high layouts, android_id being read through JNI, the store-page fallback in `OpenGame`, `SendLog` being fire-and-forget, and `GetLaunchIntent` returning null when the package is missing. I want to keep every word of that and only change the comment form.

The straightforward move is to replace each summary block with a single `//` line carrying the same text. I considered keeping XML docs only on the public methods, since those are the ones an IDE would show as tooltips, but the goal is one consistent style in the file, and a mix of XML and plain comments would reintroduce exactly the inconsistency being removed. I accept that callers of `GetOrientation`, `GetScreenRatio`, `GetDeviceId` and `OpenGame` lose the hover text; the notes stay right above the methods in the source. I keep the wording unchanged rather than rephrasing, so nothing about the documented behaviour drifts.

There is no logic to touch: the ratio threshold in `GetScreenRatio`, the JNI calls in `GetDeviceId` and `GetActivity`, and the log posting all stay as they are. The one thing to watch is whether the project builds with XML documentation output and warnings treated as errors for public members lacking docs; if so, removing the summaries could surface warnings, and that build setting probably needs a look. The same conversion is likely wanted in the other ads scripts so the style is uniform, and I should check those files for remaining `///` blocks.

Since this is comment-only, there is no behaviour for a test to pin down beyond the project still compiling cleanly. A useful check is that no `/// <summary>` remains in the ads scripts after the sweep, and that existing behaviour around orientation, screen ratio and game launching is untouched.